The overlaps check wires up its lot line events and display specs using the contour lines attributes instead of the attributes the check itself uses. Lot lines should come out with the right table attributes, matching what the feature lines check is getting fixed to do.

Step 4 of the overlaps check calls SetupLotLinesEventsAndUpdateDictionary with blockLotElements and contourLinesAttributes. That method sets up the lot line events and fills the dictionary with displaySpecs, and right after it the command counts the lot lines and rights-of-way it processed. Passing contourLinesAttributes means the lot lines probably get their display specs from the contour settings rather than from tblAttributes. The feature lines check has the same wrong argument and is being corrected to tblAttributes in the same way, so the two commands stay consistent. My fix is to pass tblAttributes as the argument. Changing the method itself to pick the attributes would affect every caller, which is more than this bug needs.

I still need to confirm that tblAttributes is set before step 4 in this command and is never null there. I also need to check whether any other caller still passes contourLinesAttributes. A test should show that after step 4 the lot lines' displaySpecs come from tblAttributes and not from the contour attributes. It should also show that the processed lot line and rights-of-way counts stay as they were.